In the editor's filtered text boxes, every keystroke snaps the caret to the end of the text, even when the user is typing in the middle. That makes editing existing values painful. The caret should stay where the user is typing, and disallowed characters should still be stripped. The same behaviour is needed in the other window and view that filter input this way.

Right now the handler builds selectText from the characters of text that match regex. It then always assigns that to tb.Text and sets tb.CaretIndex to the end. The caret moves on every change, even when nothing is filtered out. That is the cause: the end-of-text reset is unconditional. I could keep the reset and only skip it when nothing changed, but mid-text typing of a bad character would still jump to the end. So I'll skip the write entirely when selectText equals text. Otherwise I'll record CaretIndex before replacing Text, count how many non-matching characters sat before it (bounded by text.Length), and restore caret minus that count.

The sibling view filters the same way with ret and txt, so it needs the identical fix. Tests should cover three cases. Typing a valid character mid-string leaves the caret there. Pasting invalid characters before the caret shifts it left by the stripped count. Stripping characters after the caret leaves it unmoved.